The "wait" command in test scripts turns seconds into frames by assuming the engine runs at 60 frames per second. Whenever the host steps at a different frame time, waits come out too long or too short. Waits should match the host's real frame duration.

Right now the "wait" case takes the number of seconds from words[1], multiplies it by 60, rounds, clamps to at least 1 with Math.Max, and calls EngineHost.Frame() that many times. The 60 is hard-coded. If EngineHost steps the simulation with some other per-frame duration, scripted waits drift away from the time they are meant to cover. I want the host's own frame length to decide the frame count, so I'll divide the seconds by EngineHost.FrameTime. That needs a FrameTime value exposed on EngineHost in seconds per frame, which probably means touching the host file as well. Dividing by the frame time is better than keeping a frames-per-second constant here, because there is then a single source of truth.

I keep the Math.Max(1, …) clamp so that "wait 0" or very small values still advance one frame, and I keep Math.Round for values that fall between frames. FrameTime must never be zero. If it were, the division would give infinity and the int cast would produce nonsense. A test should set a non-default frame time and check that "wait 1" runs round(1/FrameTime) frames, and that a tiny wait still runs exactly one frame.